The doctor island data is not refreshed when the home islands scene opens. It only updates later, together with the invasion, resource island, rank and combat list requests, so the player can briefly see stale or missing doctor island state. It should refresh once during scene setup.

Right now `GlobalContext.Current.RefreshDrIsland()` runs only inside the block that also calls `Invade`, `GetResourceIslandFromNet`, `GetRank` and `GetCombatListAction`. Whatever gates that block, probably a login or timing condition, it is not the moment the scene is set up. So the doctor island is not current when the player first lands on the home islands. I will move the call into the setup method that starts the additive load of "newplayerbase". It goes right after `CreateBuildingListFromJson()` and before the `InteractController` event subscriptions and the loop over `MapIslandsInfos`. The request then goes out once on entry and no longer rides along with the grouped network calls.

I am moving the call, not duplicating it. Duplicating would keep re-requesting it with the others. I still need to check that `RefreshDrIsland` and its callback do not rely on state built later in setup, such as the island objects from the `MapIslandsInfos` loop. They also should not rely on the login state that the other block probably waits for. A test should confirm two things: the doctor island shows fresh data right after the scene opens, and the refresh no longer fires with the other grouped calls.